Renaming a saved connection as it was loaded, with its password still encrypted, and saving it loses the password. After a reload the name change is kept, but resolving passwords no longer gives back the original value. The password should survive such an edit unchanged.

On save, the manager has a branch that generates a fresh SensitiveKey and PasswordKey for the hub and writes them into the entry metadata. One of the conditions that leads there is `UpdateDateTime <= CreationDateTime`, so a connection that was created and never updated probably ends up there when it is first edited. At that point the connection still holds HostPassword and the sensitive fields as ciphertext under the old keys. After the new keys replace them, that ciphertext can't be resolved. The new keys also never reach the `sensitiveKeys` and `passwordKeys` caches, so a later resolve may pick up a stale key.

I could skip rotating keys in this branch. But the rotation looks deliberate, given the shared-template case. So I'll call ResolveSensitives and ResolvePasswords before generating the new keys, which leaves plaintext to be encrypted under them. Then I'll store the new keys in both caches. The sensitive fields get the same treatment as passwords.

The test takes the reloaded entry with its password still encrypted, renames it, and asserts that SaveConnection returns false. It then reloads, resolves passwords, and checks both the new name and "S3cret!".